The event handlers in the ListyPrzewozoweRynek forms still carry designer default names such as toolStripButton2_Click, button2_Click and clv_DoubleClick_1. The names don't say which control they belong to, and the same default name means different things on different forms. Handlers should be named after their controls, with no change in behaviour, so the code is easier to read and maintain.

In this designer file, tsbKorekta.Click is wired to toolStripButton2_Click and butZamknij.Click to button2_Click, even though the button's text reads "Wystaw korektę dokumentu". clv.DoubleClick and clv.KeyDown point to handlers with a "_1" suffix. Those names are unclear on their own, and the same defaults turn up in sibling forms where they mean other actions. In one form toolStripButton2_Click prints, and in this one it issues a correction. I'll rename each handler after its control: tsbKorekta_Click, butZamknij_Click, clv_DoubleClick and clv_KeyDown. I'm not wrapping or aliasing the old names, because a pure rename keeps every behaviour as it is.

The designer wiring has to be updated together with the method definitions in the code-behind. That includes the internal calls: clv_KeyDown on Return, clv_DoubleClick and tsmiKorekta_Click all call the korekta handler directly. Before naming a handler clv_DoubleClick or clv_KeyDown, I need to confirm the form has no leftover method with that name, or the class won't compile. The sibling list, preview and position forms need the same treatment. A build catches any missed reference. A quick manual check should confirm that double-click, Enter, the menu item and both buttons still fire the same actions as before.